Several test classes each keep their own copies of the same helpers: reaching the main menu, clicking a named button and waiting, checking whether a dialog is visible, and checking the log for exceptions. The copies have drifted apart in signatures and behaviour. The tests should share one set of these helpers so they behave the same everywhere and stay in step.

This gameplay test class has its own private `Shown(DialogIndex)` that reads `DialogManager.Instance.FindDialog(dialog).isVisible`. The shop, boot and services tests each define the same thing again, and most of them also carry their own `Click` and menu-boot routines. These differ in small ways. One boot loop waits for `UILoading` to disappear, another waits for `ViewManager` to appear. One `Click` takes an index and the others do not. The services file already exposes a public `Session` class, but it lives inside that test file and only supports an unindexed click. So I am moving `Session` next to the shared engine host code. It gets a `ToMenu` step loop, a `Click(name, n, seconds)` overload and `NoException`. Each test file then pulls these in through `using static Tests.Session` instead of keeping local copies.

In this file that means removing the local `Shown` and adding the using directive. There is a catch. This class also has a `Session` property for the statistics session data. Unqualified `Session` inside the class still binds to that property, which is fine because the helpers are imported statically and never called through the type name. Two callers need attention. The services call `Click("btn_restart", 1)` has to become `1f`, or it would now pick the index overload. The shop tests' `Menu(restart: true)` becomes `GameStart.Restart()` followed by `ToMenu()`. The existing tests are the check here: they should still compile and pass unchanged in behaviour.